The darsena scene script for episode 1 still assigns and compares AI movement behaviours by names from the old, overlapping set: SeekDestroyLastLocation, SearchNDestroy, SeekAndDestroy, HoldPosition, SoundWary and SurpriseFriend. The behaviour list is being reduced to a smaller vocabulary, with SeekEnemy, StandStill and IdleRotation among the names, and other scene scripts and CharacterInput are moving to it as well. This scene needs to use the same vocabulary so it keeps working. Its convo, tram and late-spawner sequences should behave as the designers intended: hunting enemies hunt, waiting ones stand still, and unaware ones idle-turn.

The script drives several scripted groups. There are two conversation characters, the spawners that release characters past the tram's west edge, a block that mutes a character and gives it 0.75 awareness of the player, and the "lateEnemyW" spawners plus one other spawner loop. All of them set AIBrain.MovementBehaviour or compare spawner.startingBehaviour against the old names. Under the reduced set, each old value has to map onto one of the new ones. Otherwise this scene stops lining up with how CharacterInput and the other scene scripts now read behaviours.

Every hunting variant maps to SeekEnemy: SeekDestroyLastLocation, SearchNDestroy and the SeekAndDestroy check for spawner 0. They differed only in how they picked a target. Here the script already decides that by writing the AwarnessMap directly, for example 1f for convoChara1 and 0.75f in the mute block. So one hunting behaviour fed by awareness covers those cases. HoldPosition on the second talker and SoundWary on the first character past the tram both map to StandStill. In both places the character is meant to stay put. SurpriseFriend is always paired with a call to InPlaceIdleRotation, so IdleRotation describes what actually happens. Mapping by intent rather than keeping the old names as aliases avoids leaving two names for one behaviour, which is the confusion this work is meant to remove. The ringhiera script gets the same kind of mapping.

Two edge cases need care because merging names widens the comparisons. First, the spawner-0 check now matches SeekEnemy or Patrol, combined with the character having no awareness entry for the player. Before, it matched SeekAndDestroy or Patrol. Characters that used to carry a last-location hunt variant now also count, as long as they have no player entry. That is probably fine, since an entry is exactly what separates an alerted hunter from one roaming unaware. Second, the gunAlreadyDrawn test on spawner.startingBehaviour now fires for any spawner starting as SeekEnemy, not only the former SeekDestroyLastLocation ones. If a lateEnemyW spawner was authored with a different hunting behaviour, it now also draws its gun. I still need to check the spawner setups in the scene to confirm that is acceptable.

The StandStill mapping has its own consequence. CharacterInput keeps the last speed value for DefendPosition and StandStill characters. Its hidden-state check also ignores StandStill enemies, where it used to ignore Idle. So the second talker and the first character past the tram become stationary in that sense, and they no longer break the player's hidden state. That seems consistent with "waiting," but I should confirm it matches the intended stealth behaviour in the tram sequence.

The comments in this file also need to change. The tram comment mentions SoundWary and SurpriseFriend, and the late-spawner comment names SeekDestroyLastLocation. Left alone, they would describe behaviours that no longer exist. Beyond this file, the scene assets that serialize startingBehaviour probably store enum values rather than names. Any reordering or removal in the enum could silently shift those, so the spawner settings in the darsena scene still need a look.

A test should pin down the behaviour contract rather than the names. A lateEnemyW spawner starting with SeekEnemy should get gunAlreadyDrawn set when re-armed. A spawner-0 character in SeekEnemy or Patrol with no player awareness should switch to IdleRotation, and one with awareness should not. A StandStill character should not break the player's hidden state. The new AI core test file covers brains, paths and cover. Scene-level checks like these probably need scene or play-mode testing on top of it.